Each content parser in the HTML element code reads the same token stream and does the same four things: it handles a start tag, adds a child element that parses its own content, closes an end tag, and turns text into nodes. Every class names these steps differently, and some names are unreadable. Because of this, the parsers are hard to compare, and nobody can easily see that they follow one pattern. I want every content parser, this file's included, to call these steps by one shared set of clear names. Parsing behaviour must stay exactly the same.

In this file there are three parsing loops, and each calls TagContentTagHandler, AddContentParentEnd and AddContentWord, and two of them also call AddContentParent. Other content classes do the same work under other names. One class uses HandleLineBreak, AddElement, CloseTag and AddTextContent. Another uses CheckImpliedEndTag, ParseStartTag, ParseEndTag and ParseText. A third uses AddTagElement and ProcessNestedTag. Some classes use names whose meaning is unclear. The shared base type now documents four steps, each handled by one member: HandleTag for tags without content, AddChildElement for tags that parse their own content, HandleEndTag for closing an open inline tag, and HandleText for text. So this file should call those members.

I am keeping this to a rename of the call sites and leaving the control flow alone. Two ideas suggest themselves. One is to merge HandleTag and AddChildElement into a single call, since the start-tag branches of the first and third loops call them in that order. The other is to move the whole loop into the base class. Neither is safe, because the loops differ in ways that matter. The first loop returns on one end tag and decrements ParentCount. A second end tag also returns, but that branch is not changed here. The second loop calls HandleTag without AddChildElement on start tags. The third loop returns after ending 899925938. Merging the calls or the loops would hide these differences.

Some edge cases must keep their behaviour. An end tag with hash 1977 still goes to the start-tag handler and continues the loop; it is now HandleTag(hashName) instead of TagContentTagHandler. ParentCount is still incremented before the start-tag calls and decremented before the closing HandleEndTag that returns. Text is still handled only when Parser.TextContent is set. None of the conditions or case labels change.

The base class must expose members with exactly these names and signatures. The int-taking HandleTag, AddChildElement and HandleEndTag, and the parameterless HandleText, should probably be accessible from the subclasses. Every other content class has to be renamed the same way, or the build breaks where an old name is gone. A test should parse documents with nested divs, stray 1977 end tags, the loop-ending end tags and plain text. It should then check that the node trees and ParentCount match the results from before the rename.